Every time the device list refreshes, each connected device gets a brand-new bold Font object that is never disposed. Over repeated refreshes this leaks GDI handles. Connected devices should still show in bold, but without piling up undisposed font resources for the form's lifetime.

In the device list population code, when wDevice.IsConnected is true, the item's Font is set to a freshly constructed System.Drawing.Font built from listViewDevices.Font's family and size with FontStyle.Bold. That happens per connected item on every repopulation. Nothing disposes those fonts, and a Font wraps a GDI handle, so a form that refreshes often keeps accumulating them. All of the fonts are identical, so one shared instance is enough.

I'll keep a single bold font in a form field, create it lazily the first time a connected device needs it, and reuse it afterwards. The form's Dispose then releases it when disposing is true and the field is set, next to the existing components cleanup. Lazy creation avoids making a font when nothing is connected. One edge case is that the cached font won't follow a later change to listViewDevices.Font. That is probably acceptable, but it is worth a look. A test should check that two items for connected devices share the same Font instance and that disposing the form disposes it.